The scripted event classes and the IEvent interface read an event's data under names that BaseEvent does not provide, so level scripts cannot run their events. Every event should see its stored target, numbers, flags and object under the names it uses.

BaseEvent keeps an event's data in eventTarget, seconds, value, duration, conditional, conditionalTarget, objRef and finished, with finishCallback exposed through a getter and a protected setter. IEvent probably expects type, isActive, fVal, pos, val, flag, text, obj and an Action<BaseEvent> finishCallback. The subclasses use yet other names, such as audioName, musicLoop, position, ValueInt, valueLoop, ValueString and entityObject. Renaming the fields across dozens of event classes would be a large, risky edit, so I give BaseEvent read-through properties under both sets of names.

The clash on finishCallback needs an explicit IEvent implementation. position and entityObject also get setters because the events assign to them. musicLoop maps to seconds, which is a float, so WorldEndLevel, SetPlayerControl, PlayerInvincible, PlayerHide and PlayerRestrictLevelBounds, which pass it as a bool, must switch to valueLoop. A test should check that an instance from ScriptedEventType reads its inputs back under both names, and that isActive turns false once the event has finished.